Many ICloneable.Clone methods across the business-object classes cast the result of MemberwiseClone to their own type and store it in a local, only to return it as object. This is noise repeated in every class, and it invites copy-paste mistakes with the type name. The Clone bodies should be reduced to the plain form while keeping behaviour exactly the same.

Each Clone here, for example on PUR_PurchaseOrder_Save_FPOOrderClause, PUR_PurchaseOrder_Save_FEntryDeliveryPlan and PUR_PurchaseOrder_Save_FTaxDetailSubEntity, calls MemberwiseClone, casts the result to the declaring type, puts it in a local and returns it as object. MemberwiseClone already returns an object of the runtime type. The cast can never fail, and its result is widened back to object anyway. So it adds nothing, and each copy repeats the class name, which is easy to get wrong when a class is copied. Returning this.MemberwiseClone() directly keeps the same shallow-copy semantics.

I am not changing any class to a deep copy. That would change behaviour, and many classes carry comments saying they hold only strings and value types. Where such comments exist, I keep them. The same pattern exists in the sales order, department, receive bill, PO change and pub field classes, so I am applying it there too. A test should check that Clone still returns a distinct instance of the same runtime type with equal field values.